The chocobo dungeon's party screen has no memoria to offer. The entrance reply carries the player's dungeon memoria, but the entrance request reads only records, time, run state, missions, options and difficulties, so the memoria are never filled in. The party list should show them, fresh on each visit.

Chocobo_top's success path reads the user's bought options into user_option, then mission progress, and hands everything to ChocoboEntrance.finishTopAPI. It never looks at the reply's "memoria" rows. The party edit screen picks its members from an item list in the ChocoboDungeonCharacter category, so with nothing loaded that list has nothing to pick from. The reply already has the rows. What is missing is storing them where the menu reads dungeon characters, which is MenuCommon.UserUnit.Chocobo, probably a dictionary keyed by character id.

I'll build a u_character from each row and key it by its Id. I clear the collection first, because each entrance visit brings the full set. Without the clear, a memoria the server has dropped would stay from an earlier visit. A reply with no memoria rows then leaves the collection empty, assuming getRows returns no rows when the key is absent; I should check that. A test should confirm that a second top call replaces the first set rather than adding to it, and that duplicate ids collapse into one entry.